The strongly typed Fdi007a table inside the DSFE dataset is incomplete. Apart from the overload that builds a row from field values, the class has no constructors, no per-column accessors, no row count or typed indexer, and no row-changing, row-changed, row-deleting or row-deleted events. Callers also cannot add a row object they have already built. Because of this, the class cannot be used the way the dataset's other typed tables are, and code that relies on those members probably does not build. The class should offer the full standard typed-table surface for its columns, from ENCODE through AUTHNO.

Right now Fdi007aDataTable declares that it derives from DataTable and implements IEnumerable, and it has the AddFdi007aRow overload that takes all 23 values, from ENCODE to AUTHNO. Nothing else sits between the class header and that method. It has no DataColumn fields, no constructors, no column properties, no Count, no indexer and no events. The value-taking overload, plus whatever InitClass, InitVars and row-change overrides live further down the class, probably expect column fields and handler fields to exist. That part of the class is missing.

My approach is to fill in the class with the same typed-dataset pattern the rest of DSFE uses. I will add the class attributes: Serializable, XmlSchemaProvider pointing at GetTypedTableSchema, and GeneratedCode. I will declare one private DataColumn field per column, matching the 23 parameters of the existing overload. There will be three constructors. The public one sets TableName to "Fdi007a" and wraps InitClass in BeginInit and EndInit. The internal one copies settings from an untyped table. The protected serialization one calls InitVars. Each column gets a read-only property such as ENCODEColumn or AUTHNOColumn. I will add Count, marked not browsable and returning Rows.Count, and an indexer that casts Rows[index] to Fdi007aRow. Finally I will add an AddFdi007aRow overload that takes a finished row and calls Rows.Add.

I am writing the four events with explicit add and remove accessors, marked Synchronized and built on Delegate.Combine and Delegate.Remove. I am not using plain field-like events. The rest of the class probably raises the handlers through private fields named cv, cw, cx and cy, so the backing fields need exactly those names. Why those names were chosen is unclear, but renaming them would mean hunting down every reference. Field-like events would also change how the backing field is named and reached. The mapping is cv for Fdi007aRowChanging, cw for Fdi007aRowChanged, cx for Fdi007aRowDeleting and cy for Fdi007aRowDeleted. I have to check that the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides use the same fields in the same order.

Some edge cases need care. The internal copy constructor compares CaseSensitive, Locale and Namespace against table.DataSet. It therefore assumes the source table belongs to a dataset, which matches how the dataset's InitVars and schema-merging code usually call it. It only overrides those settings when they differ, and always copies Prefix and MinimumCapacity. The serialization constructor does not call InitClass. It relies on the base class restoring the columns and on InitVars re-binding the fields to them. If InitVars misses a column, its accessor silently returns null.

Several things outside this block still need a look. InitClass has to create and add every column field with the right types: strings, doubles for the quantity and amount columns, DateTime for the date columns and int for FERNO. InitVars has to look up each column by its name. The Fdi007aRow and Fdi007aRowChangeEventHandler types, and GetTypedTableSchema, must exist under those names. The DSFE dataset itself probably exposes this table and initialises it, and that should be confirmed.

A test should check several things. A new table has TableName "Fdi007a" and all 23 column properties are non-null with the expected names and types. After adding rows through either AddFdi007aRow overload, Count equals Rows.Count and the indexer returns the same typed rows. Each of the four events fires exactly once on an add, and on a delete followed by an accept, and a removed handler no longer fires. A binary serialization round trip of the dataset gives back a table whose column accessors are bound again.